The shop-link filter screen loads and edits its title, brand and item-number word lists by passing the bare numbers 1, 2 and 3 to SetFitlerWordForm.Init. Nothing in these calls says which number is which list. Only a nearby comment records the mapping, and it can drift or be misread. Other views do the same thing, and they also use a bare 7 for the Ali app type. The goal is for every call site to name the list kind it means, so that reading or changing these calls cannot pick the wrong list. Behaviour must not change.

In FilterShopLinkUserControl, six places build a SetFitlerWordForm from the service provider. Each calls Init with the user id, a list-kind number and a third argument. Three of them sit in a loading path. They call Init with kinds 1, 2 and 3, all with 3 as the last argument, and then read GetWordList. The other three sit behind the edit buttons. They call Init, then ShowDialog, then read the list again. There, title passes 3 as the last argument, while brand and cargo number pass 0. The only thing tying 1 to titles, 2 to brands and 3 to item numbers is a comment, and that gets fragile once the same numbers are repeated across views.

I'll swap each literal kind for a cast from AliFilterEnum, using the Title, Brand and CargoNumber members. Their values have to be exactly 1, 2 and 3, or the form will load a different list. I'll check the enum definition before relying on it. I'm keeping the cast to int at each call instead of changing Init to take the enum. Changing the parameter type would ripple into the form and any other callers, and this change is meant to be a pure naming cleanup. I'm not touching the third argument, including the 3-versus-0 difference between title and the other two edit buttons. I don't know what that argument means from here, and giving it a name or "fixing" it would be a separate change.

The same substitution goes into the other AliFenXiao views. The bare 7 passed to GetGoods and GetSortList becomes (int)SysAppType.Ali there, which only works if Ali equals 7. A test should confirm that each enum member casts to the integer it replaces: Title 1, Brand 2, CargoNumber 3, Ali 7. That way the refactor is provably behaviour-neutral.